The save/load round-trip test in the runtime tests builds one element of every type on a prompt. Every list box it creates has an empty static item list, so nothing checks that a list box's static items survive saving and reloading. Saved programs could drop a list box's entries without any test failing. The test should cover that case.

The round-trip test loops over every ITElement.ElementTypes value. It builds each element with ClassFactory, skipping RadioButtonItem and any type the factory returns null for, names it "E" plus the type's number, and appends it to p1. Only the combobox "Pick" gets static items, and the test asserts that "Banana" reloads. The list boxes from the loop carry empty StaticItemList collections, so the serialization of their items is never exercised. The combobox check is no proof of this, because list boxes probably write their items through code of their own.

The simplest fix stays inside that loop. When the built element is an ITInputListbox, I add one StaticListItem ("K", "Kiwi") to it, the way the designer page enters items. After reloading I look the element up by its generated name for ElementTypes.ListBox and assert that field 0 of item 0 reads "Kiwi". The earlier equality check of the unstamped save output then covers the items too, so no new test fixture is needed.